The heat-loss value lists for envelope building parts still build their columns against the old envelope result type name. That type is being renamed across the heat-loss calculation code, together with the building and building-complex required-power types, so that the names describe the data they carry. Until every column setup follows the rename, the project does not build. The envelope building part list must show exactly the same rows in the same order as today, from floor type down to transport heat loss, spacer rows included, with no change in behaviour.

Right now this method takes `definition.DataType` and adds one `TableColumn` per property. It gets each property by calling `GetProperty` with a `nameof(EnvelopeBuildingPartResults.X)` name. The third argument is the position. It runs 1 through 11, then 11.5 for the spacer before ventilation preheating, then 13 through 18, then 18.5 for the spacer before transport heat loss, and ends at 19 with `TransportHeatLoss`. There is no SystemHeatLoss row, which the comment notes.

The need comes from the type rename. `EnvelopeBuildingPartResults` becomes `EnvelopeBuildingPartData`, and the required-power result types for buildings and building complexes change the same way. `nameof` yields only the member name, so the strings passed to `GetProperty` stay the same. The type prefix is still checked at compile time, though, so every reference has to move to the new name or the build breaks. The fix is the same mechanical update everywhere: change the qualifier in each `nameof` and touch nothing else.

I want to keep `nameof` and not drop to plain string literals, even though the runtime lookup only needs strings. Keeping the type qualifier means a renamed or removed property still fails the build and not at runtime, where `GetProperty` would quietly return null. That compile-time check is the reason the code is written this way. I also don't want a using alias that maps the old name onto the new type. That would keep the stale name alive in exactly the places a reader looks to see which type a list binds to. Every position value stays exactly as it is. That includes the gap at 12 and the fractional 11.5 and 18.5. The comment only relies on the positions being unique, and none of them change.

One edge case matters. `nameof` is checked against the type named in it, but `GetProperty` runs on `definition.DataType`. If the definition's data type is not actually the renamed type, or lacks one of these members, the column gets a null property, and the compiler won't catch it. I still need to check that the definitions feeding this list produce the renamed envelope type and that every property here exists on it under the same name. That includes the spacer properties `EmptyBeforeVentilationSystemPreheating` and `EmptyBeforeTransportHeatLoss`.

Other places have to change too. The building-complex required-power list needs `BuildingComplexRequiredPowerData`, and the building required-power list needs `BuildingRequiredPowerData`. The other envelope list has to follow the same rename for its text, area, spacer and transmission columns. In the building list the `ClimateModel` using looks unused after the change, so I'll drop it there. Then I'll search the whole solution for any remaining references to the old type names, including reflection or string-based lookups that `nameof` wouldn't cover.

A test should build this column set from a real definition. It should check that no column ends up with a null property, and that the columns sort in the same order as before, with the two fractional spacers falling between their neighbours. It should also check that the list ends at transport heat loss. The same null-property check is worth running on the building and building-complex lists, since those changes are the same kind of rename.